The data-layer classes in Garrora.Data.X are full of casts that add nothing. Every field-loading switch wraps XBase.XAssignValue in a cast to the property's own type. This covers bool, int, decimal, DateTime and string. Other spots do the same: a TimeSpan cast around a DateTime subtraction, an XBase cast on Activator.CreateInstance<T>(), a PropertyInfo cast, and an "as string" on a value that is already a string. These casts clutter the code, hide the real types and trigger analyzer warnings. I want them gone with no change to how any field is loaded or computed.

In this file, the loop that fills properties from the data reader switches on the field name. Each case calls XBase.XAssignValue with the property's current value and the reader column, then casts the result back to the property's type. That covers Complete, CallDateAndTime, TypeClassificationID, Outgoing, ContactID, CompanyID, PrintTemplateTitle and CommunicationTemplateTitle. The same pattern repeats in the other entity classes: ReminderStart and Start, URL and Description, and the qualification and training fields. The casts only make sense if XAssignValue returns object. I need to confirm that its return type follows the type of its first argument, probably through a generic parameter. If it still returns object, it has to become generic before any cast can go. Otherwise these assignments will not compile.

The fix I am choosing is to remove each cast and let the compiler infer the type from the existing property value passed as the default. I am not adding typed wrappers such as an XAssignInt or XAssignString. Inference already carries the type, and the call sites stay identical in shape. The same cleanup applies where the language already guarantees the type. DateTime minus DateTime is a TimeSpan. Activator.CreateInstance<T>() assigns straight to XBase only if T is constrained to XBase, which I should check. In the UpdateType case, the "as string" goes and "?? string.Empty" stays, so a null result still becomes an empty string.

The risk is a change in conversion behavior. Before, a column of a different boxed type, such as a long where the property is int, would fail at the unboxing cast. A generic XAssignValue might convert it instead, or fail inside. DBNull should still leave the current value in place if that is what XAssignValue does today. A test should load each affected class from a data row with real values and with DBNull in every column. It should check that every property takes the value or keeps its prior default, including strings, DateTimes, decimals and the UpdateType fallback to FollowUp.